The in-battle HUD messages sent from the entity view component still address the old main UI window and its old message names. That window has been replaced by the underground main window, so messages about main-actor and PvP-opponent info, the skill buttons, teammate health bars and enemy-player state go nowhere. The coroutines that wait for the main window also wait on a window that may never appear. These messages need to reach the window that is actually on screen, using the message IDs it handles, so health, skill and teammate/enemy displays work again in battle.

Right now, when this view's prop is set up for the main actor, it sends WND_MSG_MAIN_MSG_SET_INFO and WND_MSG_MAIN_BUTTON_SET_SKILL to EnWndID.WND_MAIN_UI, with a random-seed call in between. It sends the same pair for a non-main actor when the game is in PvAI or online solo PvP. Two coroutines, ShowTeamerState and ShowEnemyPlayerState, poll hasWndUI(WND_MAIN_UI) every 0.1 seconds. Then they send WND_MSG_MAIN_ADD_BLOOD_SLIDER_IN_FIGHT_SCENE (skipped in guild boss and world boss fights) or WND_MSG_MAIN_ADD_ALLROLE_BLOOD_SLIDER_IN_FIGHT_SCENE, passing `this`.

The cause is the window restructuring going on across the project. Other managers are being pointed at EnWndID.eUnderground_Main: MonsterManager for boss state, ActorController for QTE, death and rebirth, PlayerManager for the enemy list, and OrbitGameObject for hiding and showing the main window. The old main window ID is probably no longer created in battle. If so, hasWndUI on it would never become true, and these coroutines would spin forever. I should check that eUnderground_Main really is the window opened in these scenes and that it handles the messages below.

The fix is to retarget every send and every wait here to eUnderground_Main and switch to the message names that window understands. The info message becomes WM_CHANGEHP. The teammate blood slider becomes WM_SHOWOTHERPLAYERBAR. The all-role enemy slider becomes WM_INITTEAMERSTATE. WND_MSG_MAIN_BUTTON_SET_SKILL keeps its name, since it probably still applies to the new window; other files likewise keep some old names such as WND_MSG_WT_ALLMONSTERDEAD and MSG_PLAYER_INFO_HIDE_RESULT_NEW. I would rather map onto the new window's messages than add a shim that forwards old IDs. A shim would keep dead window IDs alive and hide any mismatch in what the payload means. Payloads stay as they are: attProp for the info and skill messages, and the view itself for the slider messages.

A few edge cases. The multi-PVP-online branch and the else path after it are left as they are here; whatever they send needs a separate look. The guild boss and world boss exclusion in ShowTeamerState stays. It matters more now, because eUnderground_Main is the same window that boss fights hide and show through OrbitGameObject. If the window is hidden rather than destroyed, hasWndUI probably still reports it as present, so the wait would finish. That is worth confirming. The random-seed call keeps its place between the two main-actor sends.

Outside this file, the EnWndMsgID enum needs the new IDs, and the handler for eUnderground_Main has to accept them with the payload types sent here. WM_CHANGEHP should take a prop, and WM_SHOWOTHERPLAYERBAR and WM_INITTEAMERSTATE should take an EntityViewProp. WM_INITTEAMERSTATE is a slightly odd name for enemy-player state. I should check that it really is the enemy-list init and not a teammate one, or enemies would appear in the teammate panel.

A test should check a few things. Entering a PvE level fills in the main actor's HP and skill buttons. In PvAI and solo online PvP, the opponent's info and skills appear. Teammate bars appear except in guild boss and world boss fights. Enemy-player state shows up. Both coroutines finish once the underground main window exists instead of looping.